The web settings options page does not set the "use shop" checkbox correctly. It should be enabled only when the Shopping feature is available, and ticked only when it is enabled and the shop settings want an online shop. Other settings on the page should load as before.

While loading the web project settings, this method sets `useShopCheckEdit.Enabled` from `LicenseManager.Instance.HasFeature(FeatureTypes.Shopping)`. It then sets `Checked` from that `Enabled` value combined with `ShopSettingsController(shopContext).WantOnlineShop`. It reaches both members through the field's declared type. That type probably hides or re-declares `Enabled` and `Checked` with members of the same name, or makes them ambiguous. If so, the assignments either fail to resolve or land on members that never reach the real DevExpress editor state.

I mean to write through the base types: `Enabled` through `Control` and `Checked` through `CheckEdit`. Reading `Enabled` back through `Control` keeps the rule that the box is only ticked when it is enabled. I leave the surrounding lines for monitor project, layout and URL rewriting alone. I should still check the field's declared type and any other places in the class that read or write these two members, since the same issue probably applies there. A test should load a project twice, once with the feature present and once without, with `WantOnlineShop` true. It should assert that the editor's real enabled and checked state match in both cases.